The 进销存管理 (kccs) list shows a 进货数量 column that kc_tj does not hold. The form derives it as stock plus units sold, which is not the real purchase quantity. The list should show only what kc_tj actually holds, plus the product name, with no computed figures.

Right now the kccs constructor adds a jhsl column to kucunDataSet.kc_tj with the expression [sl之总计] + [xssl之总计], and the grid binds a 进货数量 column to it. The class comment even says purchase quantity is stock plus sold. That sum misses goods returned, scrapped or moved between warehouses, so the number looks authoritative but is only inferred. I could try to pull the real purchase total from somewhere else, but kc_tj has no such column. The honest fix is to drop the derived column, its grid column and field, and update the summary comment. spmc stays as the one added column; it has no expression and is filled with the product name.

The test should stop checking jhsl. Instead it checks that spmc, xssl之总计, sl之总计 and cbj are right for both sample products, including cbj as a decimal. It also asserts that every grid column's DataPropertyName maps to a kc_tj column with an empty Expression, so no computed column can come back unnoticed.